The export processors report progress by dividing a processed count by a total, and every one of these divisions casts both operands to double even though one cast is enough. The duplicated casts clutter the progress calls and make each line look as if it needs special handling. I'd like the redundant casts gone throughout this processor, matching the same cleanup in the other export and photo processors. It matters only for readability: every progress fraction passed to OnProgressUpdated must come out exactly the same as it does today.

In this processor, each progress step fills in args.TotalSpace, args.TotalProcessed and args.Obj, then calls OnProgressUpdated with a fraction. There are two pairs of operands. One is valueTotalMessageContentProcessed over valueTotalMessageContentSpace, which appears in two places. The other is valueProcessed over valueTotalSpace, which appears in four places. Every one of these divisions writes (double) in front of both the numerator and the denominator.

In C#, once the left operand is a double, the right operand is converted implicitly and the division is done in floating point. So the second cast changes nothing. I plan to keep the cast on the numerator and drop the one on the denominator. That is the form the other processors are taking in the same sweep, so the call sites will read the same everywhere. I considered casting only the denominator or moving the division into a helper. Neither is worth it for a change that should be purely cosmetic, and either would break the consistency with the other files.

There is one thing I have to check. The implicit conversion only exists when the denominators have integral or float types, such as long or ulong. If any of them were decimal, removing its cast would stop the code from compiling, so I need to confirm their declared types. The zero-total case also needs a note. Floating-point division by zero gives Infinity or NaN rather than throwing, and dropping a redundant cast does not change that. Some other processors have comments saying an empty list is rejected before the division is reached. I can't claim the same guarantee for these totals without looking at how they are computed, so that still needs a look separately.

Nothing else in this file needs to change. A test should pin down that the reported fractions are unchanged for representative inputs, for example 2 processed out of 4 giving 0.5. Where the totals are unsigned 64-bit values, it should also check that large values produce the same double as before.